CStadium still calls members with opaque names: the crowd animators' Animator component is reached through `@in`, and court actors start animations through `bqm`. Both members are being renamed to descriptive names across the codebase, and this file has to follow so it stays readable and keeps compiling.

In CStadium, the crowd toggle loop sets `enabled` on each `CrowdAnimators[i].@in`, and that member is the Unity Animator component. The brw preparation path calls `bqm(AnimId.boa, false, default(Fixed), AnimId.bjy)` on actors 10 through 17. From the call sites in PlayerController, `bqm` starts an animation. The renames are happening across the project: `StartAnim` in PlayerController, and `AnimatorComponent` for the crowd animator member. Once they land, these two call sites no longer match.

This is a pure rename with no change in behaviour. The arguments, the loop bounds and the `on` flag all stay exactly as they are. I'm not adding wrappers or aliases for the old names, because keeping two names for the same member would defeat the purpose. I still need to search for any remaining uses of `@in` and `bqm`. No new test is needed: a successful build, plus the crowd and brw actor animations behaving as before, confirms the change.